The UI tests cannot yet do what a user does with a grid: click a cell, click the button inside a cell, or type a key while the grid has focus. Today they set the focused column and open the editor directly. That skips the path where bugs like J40 and J33 live. In J40, a click or a typed digit should open the Quantity editor. In J33, one click on a line's "+1" button should mark it ready. Tests need a way to drive a grid view with real mouse and key input.

The Ui module can find controls inside a window and run code on the UI thread, but it has no way to send input to a grid. The editor tests work through the view's API: they set FocusedColumn and call ShowEditor. So a cell that fails to open on a click, or that ignores a typed digit, still passes. As far as I can tell, each DevExpress GridView here sits on a DataGridView inside its GridControl. I'll find that grid by a recursive search that returns the first DataGridView it meets. I'll map the GridColumn to a grid column through the column's Tag. That Tag link probably comes from the grid control setup and still needs a look.

For a click I'll take the cell's display rectangle and pick a point 6 pixels in from the left edge. When the test asks for the button, the point is 6 pixels in from the right edge instead. I'll invoke the protected OnMouseDown and OnMouseUp with that point through reflection. That way the grid's own hit testing and editor logic run, without a real desktop or focus. If the cell is scrolled out of view, its rectangle is probably empty, so the kitchen test enlarges its form first.

For typing I'll pass a key-down message with the virtual key code, then a character message, into WndProc. For the key code I upper-case the character. That matches virtual key codes for letters and digits only, which covers what the tests need. Everything has to run on the UI thread, and reading Handle creates the window if it doesn't exist yet.

The tests should pin four things. A click on Quantity opens the editor with no F2. A typed "7" reopens the editor starting with "7". Enter stores a quantity of 7. One click on the "+1" button of a line that wasn't focused before sets its status to Ready.